The wrapper methods in Module1, such as ReleaseVerticeStorage, NormalizeVector, GetVectorLength, GetDistanceBetweenPoints and the many Allocate/Deallocate buffer helpers, call into helpers with short, meaningless names like aut, auu, ayz, bcf, bgh, bba through bcb, bcv, bcz, bni and bnj. A reader cannot tell from a call site whether it allocates memory, frees it, takes a dot product or tidies a vector. The helpers should carry names that say what they do, so the storage and math code can be read and reviewed without looking up each helper. Behaviour must stay exactly the same.

Right now most wrappers in this part of Module1 are thin one-line calls to a helper whose name says nothing. The helper file shows what these actually are. aut checks for overflow when asked and allocates count times size bytes with AllocHGlobal, returning null for zero. auu frees a non-null pointer and ignores the count and element size. ayz is a three-component float dot product, bcf divides each component by a scalar, and bgh sums squared coordinate differences. The ten helpers from bba to bcb all just forward to Tidy, which frees the buffer and nulls the three vector pointers. bcv tidies a std::string-shaped record, and bcz assigns one.

This is a readability problem, not a bug. NormalizeVector, for example, reads as "call ayz, take the square root, then call bcf if the result is nonzero", which hides the fact that it is a plain normalisation. I'll rename each helper after its role: AllocateElements and DeallocateElements, DotProduct, DivideVector, SquaredDistance, TidyString and AssignString. The Tidy forwarders get one name per call site: TidyVerticeVector, TidyEntityVector, TidySegmentVector, TidyFaceVector, TidyLoopVector, TidySelectionVector, TidyPointerVector, TidyStringVector, TidyIntVector and TidyPointVector. bni and bnj, which construct and destroy ranges of string handles, become ConstructStrings and DestroyStrings.

One could fold the ten Tidy forwarders into a single call to Tidy, because they all have identical bodies. I'm keeping them separate for now. Each Release* wrapper then names the kind of vector it tidies, and collapsing them would be a structural change mixed into a pure rename. The same goes for DeallocateElements. It ignores its count and size, but I keep the parameters so the call sites still record each element size: 1, 2, 4, 8, 12, 24, 32, 48 and 64 bytes. TidyPointVector is the name for the forwarder that ReleaseEcStorage calls on an EdStorage. That pairing looks a little odd, but it matches the helper's new name, so I leave it. TidyStringVector goes to ReleaseClStorage, whose elements are EntityHandle, laid out like strings.

Because this is only a rename, the risk is a missed call site, whether here or in other partial files of Module1. Any old name left behind fails to compile, so the build catches it. I still need to search the whole project for aut, auu, ayz, bcf, bgh, bba through bcb, bcv, bcz, bni and bnj, since other wrappers probably use them too. Argument order and literal values have to stay exactly the same. That includes the true passed for the overflow check, the true and 0 passed to TidyString, and the casts to std.ka* in ConstructClRange and DestroyClRange.

Edge cases are unchanged by design. NormalizeVector still skips the division when the length is exactly 0.0. AllocateElements still returns null when count times size is zero. The string assignment operator still skips the self-assignment case by comparing pointers before tidying.

A test should pin down that behaviour is the same, not the names. It should check that NormalizeVector turns a nonzero vector into unit length and leaves a zero vector untouched, and that GetDistanceBetweenPoints returns the Euclidean distance. It should check that allocating then deallocating a buffer of each element size works, and that allocating zero elements gives null. Finally, a Release* call on a populated vector should leave its three pointers null.